The training step of the story (the one after step 7, where the storage panel says "Training starts from here.") hands the player a partner pet. That partner should have the same nature as the pet being trained, and nothing pins this down today. The trainee used for this check should be a realistic one: a captured, levelled-up Emberkit rather than the starting team pet.

The scenario today boots past steps 1–7 and takes Game.PlayerData.petsBattle[0] as the trainee. It sets PoteAdd = 4 to mimic a level-up, walks to the guide marker, checks that story 8 is saved, and then checks the tip and that panelPublic_StorageOperate.currPetData is that pet. It never looks at the partner that training gives out. I want the trainee to match the real case the comment describes: an Emberkit from the cave's capture. So I build a fresh PLPPetData, Init it from GetBattleUnitDataEntityById(12100001) at level 3, set PoteAdd to 4, and register it with AddPetData so it goes through the same path a capture would.

After ClickChange, I assert that the last entry of petsStorage has the trainee's Nature. I still need to confirm where AddPetData places the new pet. If it lands in storage and no partner gets appended after it, Last() would return the trainee itself and the check would pass for the wrong reason. The existing assertions stay: the tip text, currPetData being the same pet, and no errors.